The interop wrapper layer around the native library has grown inconsistent and harder to read than it needs to be. The private import used by the model-writing wrapper marks itself with a trailing underscore, while every other private native import uses a leading one. The node colour setter packs its channels into variables named x, y, z and w, which hides that they are alpha, red, green and blue. Several getters keep throwaway temporaries for no reason. I want this tidied for consistency and clarity, with exactly the same behaviour and the same public API.

The public wrappers here follow a clear pattern. A private extern with a leading underscore, such as _GetNodeMatrix, _GetGeometryMatrix, _GetConeParams or _SetNodeColor, does the raw call. A public method of the clean name then marshals the result. The model-writing import breaks that pattern by being called WriteNode2Mdl_ with the underscore at the end. It already carries EntryPoint="WriteNode2Mdl", so the managed name is free to change without touching the exported symbol. I rename it to the leading-underscore form and update the call inside the public WriteNode2Mdl wrapper. Because it is private, the only callers should be inside this class. I still need to search the file for any other use before renaming.

In SetNodeColor the four shifted values are the alpha, red, green and blue bytes. They are taken from clr[3], clr[0], clr[1] and clr[2] and shifted by 24, 16, 8 and 0. The names x, y, z and w read like vector components and invite someone to "fix" the index order. I rename them a, r, g and b and keep the indices and shifts exactly as they are, so the packed ARGB word does not change. The intermediate temp only exists to be cast and written once, so the OR can go straight into the Marshal.WriteInt32 call.

The pointer in that method is first set to IntPtr.Zero and then immediately overwritten by Marshal.AllocHGlobal(4). The zero assignment does nothing. Declaring and allocating in one statement is clearer. The allocation and the write still happen before the try block, as they do now. The finally block keeps freeing the buffer after _SetNodeColor runs, so the existing comment about staging the colour in unmanaged memory still holds.

GetNodeMatrix, GetGeometryMatrix and GetConeParams each store the native pointer in a local only to pass it on in the next line. Passing the call result straight into Tools.IntPtr2FloatArr is equivalent. The element counts stay 16 for the two matrices and 5 for the cone parameters. I am not changing how those pointers are owned or freed. Whatever the current contract with the native side is, it stays the same.

I considered going further: making the colour packing a helper, or folding the WriteNode2Mdl buffer handling into a shared routine. That would widen the change beyond a readability pass and risk behaviour drift in marshalling code that is hard to debug. So I keep the edits local and mechanical. The public signatures, the DllImport attributes, the 128-byte buffer and the success-only update of md5 are all left as they are.

A test should fix the observable behaviour so this refactor can be checked against it. For SetNodeColor, the packed value for known inputs should be pinned. For example, clr of 1, 0, 0, 1 should give 0xFFFF0000, and a mixed colour should show that red lands in bits 16–23 and alpha in 24–31. Where the native library is available, the matrix and cone getters should return arrays of length 16 and 5 with the values the native side reports. WriteNode2Mdl should leave md5 untouched when the native call returns false and set it when the call succeeds. That confirms the renamed import still binds to the right entry point.